The animated score counter misbehaves when the score changes while a count is still running. Overlapping counts fight over the displayed text, and a set or reset can be overwritten by a stale animation. The display should always settle on the latest score.

Right now each call to increase the score starts a fresh AnimateScoreFun coroutine. This happens in the method that sets oldScore to score and adds the increment. Any earlier coroutine keeps running, so two or more can write the same text in turn, each stepping 0.1 s per point. SetScore and ResetScore change score and oldScore directly, but a running count can keep writing intermediate values after them. So the label can be left showing a number other than the real score.

The simplest fix is to call StopAllCoroutines at the start of ResetScore, SetScore and the increment path, before any new count starts. That way only one count runs, and it steps from the old score. I should check that this component starts no other coroutines that this would cut off. The tests should cover three cases. Two increments close together must end on the summed score. An increment followed by SetScore -5 must end showing 0. An increment followed by ResetScore must leave both the score and the text at 0.